When an HL7 SIU update for an appointment we already hold is refused, for example because it ends before it starts, the stored appointment should stay exactly as it was. Today the refusal does not reliably protect the record. The existing schedule is loaded and changed in memory before it is checked. Those changed values can then be written out anyway when the rest of the message is saved. The refused message should still go to the error folder, and the appointment created by the earlier S12 should keep its original time and description.

The connector's schedule parsing loads the existing schedule when one matches (the s variable), runs ParseCore against it, and then calls PurifySchedule before checking result.Written. That ordering is deliberate: the comment says PurifySchedule has to change a loaded schedule even when nothing was written to it. Only afterwards does schedule.Validate(_dc) decide whether the schedule is kept. A schedule with fatal validation errors is logged and dropped by returning null, and nothing written returns null as well. The trouble is that an existing schedule is an entity tracked by the LINQ data context. Returning null does not undo what ParseCore and PurifySchedule already did to it, so the later submit in Save probably still writes those values. An S14 whose end comes before its start would then overwrite a good appointment it was meant to be refused for.

The database still holds the stored values, so I plan to call _dc.Refresh with RefreshMode.OverwriteCurrentValues on the schedule on both drop paths, and only when s is not null. A new schedule has no stored row to refresh from, and it is probably never attached in the first place. The other obvious option is to move validation ahead of PurifySchedule or to parse into a detached copy. That would go against the ordering the comment insists on and would touch far more code. Refreshing keeps the flow as it is and repairs only the dropped case. I will also update the comment so it no longer suggests that a dropped schedule stays changed.

On the test side, the service test's Arrive helper currently waits only until the file shows up in archive. A refused message lands in error instead, so the helper would just spin through all of its 60 polls of 500 ms. I will let it stop on either folder. Then I will add an s14.hl7 after the S12 for the same APT7001, with its start at 202601201000 and its end at 202601200930, and a changed description.

The test should require that s14.hl7 ends up in error, and that archive still holds only a04.hl7 and s12.hl7. It also still needs to check that the stored appointment keeps the S12 values and not the S14 ones. That check is what actually proves the refresh happened, so I need to look at whether the existing schedule assertions further down already compare time and description, and add them if they do not.